The interface that lets the reader fill our read-only collections through an explicit `AddFromPool` member is still called `IObjectPool<T>`. It is implemented by lists such as `ColorList`, `Point2dList`, `AttributeList` and `ClassDefinitionList`, and held as a field type across the code. We want it renamed throughout under a name that better matches the library's vocabulary.

Nothing should break along the way. The hatch entity's paths, definition lines, seed points and gradient colours must still be filled while reading. Callers outside the assembly must still see those collections as read-only.

This hatch entity keeps several private collections: `paths`, `definitionLines`, `seedPoints` and `gradientColors`. Each one is paired with a field typed as the pool interface: `pathPool`, `definitionLinePool`, `seedPointPool` and `gradientColorPool`. That second field is probably a view of the same list object. It exists because `AddFromPool` is implemented explicitly, so only code that holds the pool-typed view can add items. The public surface of the list stays read-only. With the interface getting a new name, the element types stay `HatchPath`, `HatchDefinitionLine`, `Point2d` and `Color`. Only these four field declarations need their type changed. The fields keep their names and `DebuggerBrowsable` attributes.

I am renaming rather than adding a second interface and keeping the old one as an alias. Keeping both would leave the list classes with two explicit `AddFromPool` implementations, or one that silently fails to apply, and the read-only guarantee depends on exactly one such path. So every implementer has to move together. That includes `ColorList`, `Point2dList`, `Point3dList`, the control-point lists, `DrawingEntityList`, `AttributeList` and `ClassDefinitionList`, and local variables typed as the pool elsewhere. One file also drops a `using PelvoLix.Azov;` directive, probably because the interface no longer needs to be imported from there. `HatchPathList` and `HatchDefinitionLineList` are not in this group, and I still need to check that they implement the renamed interface. If they don't, the assignments into `pathPool` and `definitionLinePool` will stop compiling.

Behaviour should stay identical. A test should read a hatch with several boundary paths, pattern definition lines, seed points and a gradient with multiple colours. It should then assert that each list has the expected count and file order. It should also check that the public collections still expose no add method.